The level-building code wires the jumbotron's goal, message and fanfare labels in a roundabout way. It shares one throwaway out variable and then looks each label up again with GetComponent. It should assign each UILabel straight to its jumbotron field, so the setup reads clearly and does no redundant component lookups.

Right now the jumbotron setup declares a single UILabel local, `label`, and passes it as the out argument to every `Label(...)` call. It then ignores that value and calls `GetComponent<UILabel>()` on the returned GameObject to fill `goalLabel`, `messageLabel` and `fanfareLabel`. The out parameter already hands back the UILabel, so the extra lookup is wasted work. Reusing one variable for four labels also hides which label is which.

I'll pass `jumbotron.goalLabel`, `jumbotron.messageLabel` and `jumbotron.fanfareLabel` straight in as the out targets. C# allows that when they are plain fields, not properties, and I still need to confirm that on Jumbotron. The timer is different: it needs the returned GameObject so it can add a `Timer`, so it gets its own named `timerLabel` out variable. A check should confirm that all three jumbotron label fields are non-null, hold the UILabel on the matching child object, and that the timer still attaches.